Several quote screens misbehave because some of the design-time names they use for colours and transaction modes resolve to plain numbers rather than real values. In the emerging-stock quotes (069), header text and background, stock-name text, the cooling-off name background, and odd and even row backgrounds come out wrong. The classified quotes (096) and the index mini-quote (080) real-time table do not send their queries or read replies as designed. A design-time "unspecified" routing choice does not behave like None. These names should map to the intended colours, modes and route so the screens look and work as designed.

Right now a run of enum members in this file carries bare sequential numbers. Examples are AxWhite = 403, AxBluery = 466, AxFieldery = 467, AxBlue = 604, AxUnsetlery = 606 and AxUnsetluery = 607 in the colour list, and MODE_TX = 0x54, MODE_NONE = 0x64, MODE_RTS_SHOW = 0x7c, MODE_TX_RTS_SELF = 0x98 and Time = 0x100 in the transaction-mode list. Neighbouring entries that already work, such as SysColor94 = KCLR_BLUE, RxPTS = TX_OUT and TxPTX = TX_BOTH, point at named constants. The numbered ones match no real colour or mode, so whatever consumes them gets a meaningless value.

That is why 069 draws with the wrong colours and why 096 and 080 neither query nor read. The fix is to point each name at the constant the screen intends. For 069, AxWhite becomes the grid-header text colour, and AxBluery and AxBlue become blue. AxFieldery becomes the OTC text colour (yellow), and the two Unset names become the odd and even grid-row backgrounds. For 096, MODE_TX and MODE_TX_RTS_SELF become TX_BOTH, MODE_RTS_SHOW becomes TX_OUT because it only reads replies and live quotes, and MODE_NONE becomes TX_NONE. For 080, Time becomes TX_BOTH. PTX_NONE moves from TX_NONE to TX_AXIS, because the design meaning is "no route specified, same as None". I still want to confirm that None in that enum really resolves to TX_AXIS before relying on the comment.

I am aliasing the names to the shared constants rather than adding new numeric codes and teaching the renderer or transaction layer to recognise them. The file already uses aliasing for many other entries, and new magic numbers would need handling in every consumer. The catch is that these are generic names used by other screens. Time and AxBlue in particular may well appear elsewhere, and any such screen changes behaviour too. I need to grep each identifier and confirm its other users want the same meaning.

Aliasing also makes values collide. AxBlue and AxBluery both become KCLR_BLUE, and several mode names become TX_BOTH or TX_OUT. C# allows duplicate enum values. But any switch with separate case labels for two names that now share a value will stop compiling. Any code that looks up or logs an enum name from its numeric value may now return a different name. Both need checking. If anything persists these numbers, the old 0x54-style values would also no longer match.

This goes together with the market and trigger mappings being corrected in the other file. Taifex moves to MARKET_IDX for 080, SMKT_PY_ANSI and SMKT_STK_TAIEX map to the stock and index markets for 096, and the OTM_ trigger names map to Buy, None and Sell for 049. Without these, 096 and 080 would send their queries but link to the wrong market.

Tests should check that each changed member equals its target constant. That covers AxWhite against KCLR_TXTGRIDHEAD, AxFieldery against KCLR_TXTOTC, MODE_RTS_SHOW against TX_OUT, Time against TX_BOTH, and PTX_NONE against whatever None resolves to. Beyond that, 069 should render the header in white on blue with alternating row backgrounds. The 096 and 080 tables should issue a query and fill from the reply.